FindChild in Tools does not find a named control of type T when it sits inside another T with a different name. A Button named "ok" nested inside a Button named "outer" is never found. The search should cover the whole visual tree, so lookups work for nested templates and composite controls.

Right now FindChild&lt;T&gt; walks the children of parent with VisualTreeHelper.GetChild. It recurses into any child that is not a T. For a child that is a T, it checks the name when childName is given and breaks on a match. A T whose name differs falls through with nothing done, so its subtree is never searched. The comment above the loop states that as intended behaviour, but it is just a gap: a T with another name can still hold the named T beneath it.

The smallest fix is to recurse into that non-matching T as well, and stop as soon as the recursive call returns something other than null. The children are still visited in order and the first match is still what comes back, and I rewrite the loop comment to say this. The search order stays depth-first. A test should nest a Button named ok inside a Button with another name and check that FindChild&lt;Button&gt;(root, "ok") returns the inner one. It should also check that a missing name still returns null.